The brick check form's two date pickers (出厂日期 and 生产日期) set their empty-display mode through an enum-style name that does not match the other check forms and probably does not resolve against the date picker control. The designer code should build, and both pickers should start blank when no date is set.

This form sets ZrDisplayModeOfEmpty with ZrControl.DateTimeDisplayModeOfEmpty.Null. The sign-plate form spelled the same setting ZrControl.ZrDateTimePicker.EnumDisplayModeOfEmpty.Null and now writes 0. Two different type names for one property cannot both be right, so at least one form fails to compile. The picker exposes ZrDisplayModeOfEmpty as an int: 0 means blank (Text is "" and the value is DBNull.Value), and 1 means the current date and time. I read "Null" as "blank", so the value to use is 0.

One option the code suggests is to define an enum under one or both of those names. A single property can only have one type, though, so that would keep one spelling broken. It would also make every caller depend on a type they do not otherwise need. Writing 0 matches what the sign-plate form now uses and what the picker documents.

The designer sets ZrAlreadySet to false before ZrDisplayModeOfEmpty. The mode setter calls ShowEmpty while no date is set, so the earlier Value assignment should not leave a date showing. Other designer files probably use the same old names and still need a look.

A test should build a picker in the designer's order with mode 0 and check that it shows empty text with a DBNull value. With mode 1 it should show the current date.